Some comments in the message-replay code carry a dated "Replayer bug fix" tag that tells a reader nothing the nearby explanation doesn't already say. The main window's summary also sends readers to a separate design document. The comments should stand on their own, and behaviour should not change.

When a 'p' or 'm' message arrives for a slot, the code pushes an undo entry onto bbuffer. If pstate[index] or mstate[index] is still empty, that entry is the first comma-separated field plus a comma. Otherwise it is the slot's previous message. The slot state is then overwritten with the new message. The block comment above already explains this, including the "p3,a,b" to "p3," example. The trailing "@ Replayer bug fix - 10.06" notes on both branches are dated history markers with no context, so I'll drop them and leave the logic exactly as it is.

In the F_MAIN summary, "as shared/DESIGN.md says" ties the class description to an outside file. I'll shorten it so the summary describes what the window does by itself. Nothing functional changes, so the build and the existing replay behaviour should be identical. A check that an empty slot still yields "p3," and a filled slot yields its prior message would pin that down for both branches. Whether the same tag appears elsewhere in the project still needs a look.